Pivot fields that count rows in a Money or Rate column show the count wrong. A count of 7 on a Money field with Decimals=2 shows as "7,00 ₺", and a Rate count also keeps decimals. Counts should always show as plain whole numbers, without decimals and without a lira sign.

The formatter works out a local `decimals` that is 0 when `Aggregate` is `ColumnAggregate.Count` and otherwise `Decimals`. Only the final plain-number branch uses it. The Money branch and the Rate branch both build their format from `Decimals` directly, so a Count over a money or rate column keeps the field's decimals. Money counts also get the " ₺" suffix. The comment even admits the override only reaches the plain-number branch. I could return early for Count before the Kind checks, but the smaller fix fits the existing shape. I will guard the Money branch with `Aggregate != ColumnAggregate.Count`, so a Money count falls through to the plain branch with 0 decimals and no sign. The Rate branch will switch to `decimals`.

Money Sum and Average still use `Decimals` and keep the lira sign. The percent display modes return earlier, so they are unaffected. I will rewrite the comment to say Count drops both decimals and the sign.

Tests should cover these cases with Decimals=2. A Money Count of 7 gives "7", a Rate Count gives "7", and a Money Sum of 1234.5 still gives "1.234,50 ₺".